Adding and removing smart sessions in the engine's session dictionary currently needs awkward explicit casts to IDictionary just to call the add-new and remove-existing helpers. These helpers should work directly on the dictionary, with no change to behaviour, so the code stays readable and less fragile.

When a session is added, the engine checks whether it is a UASmartSession and, if so, registers it in _smartSessionDictionary under its SmartSessionDescriptor. In BeforeSessionRemoved it removes that entry before calling the base, the reverse of the add order, as the existing comment says. Both calls go through a cast to IDictionary<UASmartSessionDescriptor, UASmartSession>. The cast is probably there because the AddNew and RemoveExisting helpers are only resolvable through that interface for the field's declared type, or because overload resolution is otherwise ambiguous.

Since the helpers are being made usable on the dictionary type directly, I drop the casts and call _smartSessionDictionary.AddNew and RemoveExisting as is. I still need to check that the call binds to the intended overload and keeps the same semantics: adding a duplicate descriptor must still fail, and removing a missing one must still be reported. The null check on the session cast and the removal order stay the same. A test should add and then remove a smart session and confirm that a duplicate add and a removal of an unknown descriptor behave as they do today.